The projection queue takes every photo in the event folder, and every video when videos are included. That means files already sent to the projection can be queued again and shown twice. The queue should only pick up event files that haven't been sent to the projection yet.

Right now the queue-building code in MainWindow calls FotoProiezione(cartella, includiVideo) directly. It then filters by last write time against limite and orders the results. Nothing in that chain checks _proInviate. DaElaborarePro already does that check by file name, but it isn't applied here. So a file that was already projected passes the age filter again and lands back in the queue.

I'm adding a small helper that wraps FotoProiezione and filters it with DaElaborarePro, and pointing the queue at the helper. I could inline .Where(DaElaborarePro) at the call site, but then the next caller would have to remember it too. With the helper, "event files still to project" has one name.

The match is on Path.GetFileName only, so two files with the same name in different subfolders would count as the same file. I should check whether FotoProiezione can return files from subfolders.

A test should show three things. A file whose name is in _proInviate never enters the queue. Unsent photos still get the age filter and ordering. When includiVideo is true, unsent videos are still included.